In the macro selection dialog, the split into in-use and unused macro files is wrong: macros that are in use show up as unused. The selection handler can also fire more than once. In-use macros should be classified correctly, and each selection change should be handled once.

At present the set `macroNames` is built from the `FileName` of loaded standard-path macros whose GUID is among the in-use GUIDs. That set is then used to sort entries into `_inUseFiles` and `_unUsedFiles`. The split goes wrong, which probably means the entries it is matched against are bare names without an extension, so the lookup misses. I will store `System.IO.Path.GetFileNameWithoutExtension(l.FileName)` in the set and leave the other side alone. This assumes the comparison key is extension-free. The matching loop still needs a look to confirm this, including whether the comparison is case-sensitive. A test should check that an in-use macro whose file has an extension lands in `_inUseFiles`.

Separately, the activation block adds `listBoxControl_Macro_SelectedIndexChanged` to `SelectedIndexChanged`. If that block runs more than once, the handler is attached again each time. Unsubscribing right before subscribing is a simple way to keep exactly one subscription, and it does no harm when none exists yet. A second test should check that one selection change calls the handler once, even after the block has run repeatedly.